When a guest at a multi-table heads-up table sits out and then checks "wait for big blind", the only way to come back today is the bottom menu's back button. The table also has its own comeback panel, and that panel is the control players actually see at the table, but nothing exercises it. The sit-out test should bring the player back through that panel. It should confirm the panel's comeback button is present while the player sits out, and that it is gone once the next hand deals the player in as the big blind.

The sit-out scenario has a guest sit out from the tab menu while buying in. It checks "wait for BB" from the table, waits out the remaining hands, and then clicks `_bottomMenu/_backGo/_backButton` to return. After that it leaves from the tab. The assertions look at the bottom menu offering the back option, at the wait-for-BB toggle flipping from unchecked to checked, and at the next hand's screen showing the raise and a chips count of 98. On that screen the toggle is gone. So the comeback is driven only through the bottom menu. The table's own comeback control, `_inputController/_ctrlComeback`, never gets clicked or checked.

I want the scenario to use the table's comeback panel instead, since that is where a sitting-out player returns from. The bottom menu path is already covered by the assertion that `_backGo` and `_backButton` appear in the tab. Keeping a separate test only for the panel would mean duplicating the whole buy-in and sit-out setup. Swapping the click in this run is cheaper, and it still shows that the back option is offered.

The click goes where the back button click was, after "wait 19", with the same "wait 4" and screen capture after it. Those timings are kept, which probably means the panel brings the player back on the same schedule as the menu. The screen indices stay as they are. Screen 1 is while sitting out with the toggle unchecked, screen 2 is after checking it, and screen 3 is the dealt hand. The assertions about the raise, the big blind stack and the sitting-out and sit-out controls should still hold. Whether those controls reappear on that screen is worth a look once the test runs.

The test should pin two things. The `_ctrlComeback [button]` appears in screen 1, next to the unchecked wait-for-BB toggle, so the panel is offered while sitting out. It does not appear in screen 3, once the hand deals the player in, which mirrors the existing check that `_buttonWaitForBB` is gone. The summary comment above the test also changes to say the player comes back from the table's comeback panel.